When a user signs back in as the same account and ticks "remember me", the choice is not kept: after exiting, the login field is no longer prefilled. Tapping proceed twice quickly also starts two logins. One tap-burst should run one login, and the remember choice should stick.

In `Proceed`, `isWorking` is checked at the top but never set before the work starts. As far as I can tell it is only reset on failure paths, so a second `ProceedCommand.Execute` slips past the guard and runs a second login. The account handling also has a gap. It saves when the stored account has an empty user name, and it wipes and saves when a different user signs in. When the same user signs in again, nothing is saved, so a new `IsRemembered` value is lost. `SyncList` also probably keeps entries from an earlier run.

My plan is to set `isWorking` right after the guard and reset it in a `finally` block. I prefer this to adding `CanExecute` plumbing because the guard already exists and only needs to work. I will also save the account in a same-user branch, and clear `SyncList` before building it. For the test, I will extend the existing re-login case. It sets `IsRemembered`, executes proceed twice, and asserts exactly one "Loading: CheckingAccount" line since the mark. It then exits through the menu and checks that the login field is prefilled.